The code that builds the character packet reads the player's equipped items with bare numbers. It takes the body container as item_containers[1] and each gear slot (weapon, shield, body, head, arms, legs) as ic[1] through ic[6]. Nobody can tell from reading it which container or slot is meant. If the layout ever changes, these reads will quietly send the wrong equipment ids to clients. The lookups should say which container and which slot they mean, using the same naming the rest of the game code uses. Packet contents should not change.

When the character packet is built, the code fetches the equipment container with the hard-coded index 1. It then reads six slots with the literal indices 1 through 6. For each slot it writes 0xFFFF if the slot is empty, or the item prototype's _id if not. The mapping from number to slot (1 weapon, 2 buckler/shield, 3 body, 4 head, 5 arms, 6 legs) exists only implicitly, in the order of the cp.equipment_* fields. That ties this code to an undocumented convention. The same kind of magic numbers appear elsewhere, for example in the code that equips the first brush and in start_game, equip and unequip.

I'll replace the literals with casts of the Player.ContainerType and ItemPrototype.EquipmentType enum members: ct_body for the container, and e_weapon, e_shield, e_body, e_head, e_arms and e_legs for the slots. I could define local constants in this class instead, but that would only make another copy of the convention. The enums are the shared source of truth, and the other call sites are moving to them too. Their numeric values must match the old literals: ct_body must be 1, and e_weapon through e_legs must be 1 to 6 in that order. This still needs a check against the enum definitions. If any value differs, the packet would quietly change.

A test should build a player with a known item in each equipment slot and one slot left empty. It should then confirm that every cp.equipment_* field gets the right prototype id, and that the empty slot gets 0xFFFF, the same as before the change.